The property getters in this finance form's code are needlessly verbose. The getters for DDok and DPoz, and a long-returning property, declare temporary "result" variables only to return them at once. A loop variable in DDok has an unclear name. The rotated-text drawing code also hard-codes pi as a long literal. I want these tidied for readability without changing behaviour: the same values returned, the same rows collected, the same drawing.

Today the getters follow a pattern of declaring a result local, assigning it, and returning it. The long-returning property assigns 0L to result before returning it. DPoz does the same with a new DDane. DDok declares both result and dDane, builds up dDane from the selected rows of the active tab, then copies it into result before returning. For the accounts tab, the loop over dtg_konto.SelectedRows calls its variable row2, which reads as if a second, related loop exists. In the text-rotation routine, degrees are turned into radians by multiplying by the literal 3.1415926535897931.

I'll return the values directly and declare dDane with its initializer. I'll rename row2 to row, checking first that nothing else in that scope already uses the name row. I'll also replace the literal with Math.PI, which is the same double value, so the radians and the offset math stay identical. The file needs System available for Math, which C# files usually already import; I'll confirm that. Nothing outside these members changes. A test could assert that DDok still returns account ids tagged "KONTO" for selected rows when tab_konta is active, and that DPoz returns an empty DDane. The rotation drawing should look unchanged.